In the texture-generation loop that paints a filled circle with an optional outer ring, the per-pixel colour local is named `callowColor`. The name is unclear and says nothing about what the value is. Rename it to something plain so the loop reads clearly. Rendering must not change.

Inside the nested pixel loop, the code blends `fill` toward `ring` by the ring weight `ra`. When `ring.a` is zero, that weight is treated as zero. The alpha is then set to either the lerped fill/ring alpha or `fill.a`, times the edge factor `a`, and the result is written into `px[y * size + x]`. The local holding this is called `callowColor`. It is unclear what "callow" means here, and a reader may wonder whether it marks some special case. In fact it is just the pixel's colour.

I'm renaming it to `color` in all three places it appears. The local is scoped to the loop body, so nothing outside the loop refers to it. I'm not restructuring the expression or touching the ring-transparency check, so the output stays identical. No new test is needed, but any existing check that compares the generated texture's pixels should still pass unchanged.